Singleton access across the level UI and gameplay code is noisy. Every call site spells out the generic base, as in SingletonBehaviour<LevelsController>.Instance. This repeats the type name and ties each caller to how the singleton is built. We want these calls to read as a plain per-class Instance, such as LevelsController.Instance. The goal is shorter, easier code with no change in behaviour.

Right now the level HUD handlers go through SingletonBehaviour<T>.Instance. The popup-close listener checks CurrentLevel and IsLevelActivated. OnMenuClick opens the Pause menu popup, OnRestartClick restarts with a loading screen and submits the score, and OnWindClick shows the wind selector. Other call sites in the level menu, info panel, level-completed popup and tube system use the same pattern. GameAdsController.Instance is already written the short way in one of those files, so the short form is not new here. That supports switching every call site over to ClassName.Instance, which is probably inherited from the generic base, rather than keeping the verbose form or adding a local helper property in each class.

This is a mechanical substitution, so the logic must stay identical. The restart still passes true, its callback and true. The null check on CurrentLevel still comes before IsLevelActivated. Any using Classes.Core that only served SingletonBehaviour can go, as in the level-completed popup. I still need to check whether each file uses anything else from that namespace before removing it. I also need to confirm that every controller I touch really exposes a static Instance. Remaining files must be converted too. As tests, the project should compile, and the restart, pause menu and popup-close reappearance should behave exactly as before.